When building consumable pick details for shipping orders, the available-inventory lookup by owner and SKU can come back incomplete. Stock that exists may then be missed. Every matching inventory row should be considered, so picks are planned from the full stock.

The processor collects owner/SKU keys from the consumable history through CommonMethod.BuildKeyOrGroupSearchParameters. It then loads vinventory through repo.GetByPage with only the search parameters, and groups the rows by the OWNER_ID/SKU_ID key into allInvs. Each order-detail group is matched against that dictionary to build ShippingPickDetailQueryDTO entries. GetByPage is a paging call, so with just the parameter object it probably applies a default page or limit. When many owner/SKU pairs or many inventory rows match, some keys end up with partial or missing lists, and the pick loop treats them as having less stock.

The cleanest fix is the existing overload: pass an empty sort string and true, which as I read it returns all matching rows instead of one page. I still need to confirm that reading of the flag. I prefer this over writing a new query method or looping over pages, because the grouping and the rest of the loop stay as they are. A test should seed more inventory rows than a default page holds across several owner/SKU keys, and check that every key's rows reach the pick details.